The feedback form and the report manager mark a bug report with a bare 0 and any other feedback with 1. The manager then checks for 0 to decide whether to upload the savegame and log file along with the screenshot. Nothing ties that 0 to the feedback types the webservice defines. The bug case should use the service's named bug type, so the form and the upload logic cannot silently drift apart.

Today NordeDexForm passes (byte) 0 when the Bug tab is active, and (byte) 1 otherwise, to both GetSimilarReports and NordeDexManager.SendReport. In the manager's upload coroutine, `type == 0` is the only thing that makes a report upload the savegame and log file. Any other type uploads only the screenshot. The meaning of 0 lives only in the reader's head. If the service's numbering or its definition changes, bug reports would quietly lose their attachments. The webservice library already has a feedback type definition in NordeDexWebservice.Enums, so I refer to its Bug member at every spot that means "bug". That needs the using directive in both the form and the manager. I could derive the value from FeedbackFormTab instead, since it already exists here. But that enum orders UI tabs, not protocol values, so it is the wrong source of truth.

I need to confirm that FeedbackType.Bug equals the 0 sent today. I also need to check that the conditional in the form still resolves to the type that GetSimilarReports and SendReport take. The manager's comparison must likewise still compile against its `type` parameter. A test should check three things. A report from the Bug tab uploads savegame, log and screenshot. Other feedback uploads only the screenshot. The similar-reports query receives the same bug value.